When the component destroyer builds its dependency graph, a component type that first shows up as another type's requirement never gets its own RequireComponent links. If it later comes up in the list of types to process, it is skipped because a node for it already exists. The graph then misses some dependency chains, and destroying components can go in the wrong order. Every processed type should have all of its requirements linked, whatever order the types arrive in.

The loop over remainingTypesToCreateNodesFrom only does work when nodes does not yet contain the type. GetOrCreateNode, called for each required component, puts a bare node into nodes with no dependencies. Suppose type A requires B, and B requires C. If A is processed before B, B's node already exists by the time B's turn comes. The ContainsKey check then skips B entirely, so the B→C edge is never added. The result depends on iteration order, which is the bug.

I'll drop the guard and always get the node through GetOrCreateNode. After that, the requirement-linking loop runs for every type in the list. A type already created as a dependency keeps its node and existing dependents, and its own requirements get attached to it. This also removes the separate nodes[type] assignment. Calling GetOrCreateNode is better than checking for existence and then filling the node in, because it is one path for both cases. One edge case: a type that appears twice in the list would get duplicate edges if dependencies and dependents are lists. I still need to check their collection type. A test should process a dependent before its requirement and check that the requirement's own dependencies are present.